The startup error handler in TelvoNia is harder to read than it needs to be. Its exception variable has an odd numbered name, and it calls ToString on a message that is already text. I want this tidied up so the code reads plainly. What users see on failure must stay exactly as it is today.

Right now the catch block binds the exception as ex1. If the message contains "VFPOLEDB.1", it starts VFPOLEDBSetup.msi from the working directory. Otherwise it shows the message in a MessageBox through ex1.Message.ToString(). Either way it then calls Application.Exit(). The name ex1 suggests there is an ex0 or a second handler somewhere, which is unclear. Calling ToString on a string only returns the same string, so it adds noise and no value. I'll rename the variable to ex and pass ex.Message straight to MessageBox.Show.

This is a cleanup only. The branch condition, the installer launch, the text shown and the exit all stay the same. The comment about matching on the provider name still holds, so it stays. I'll check nothing else in the method refers to ex1. The behaviour to keep pinned is simple: a message containing "VFPOLEDB.1" launches the installer, and any other exception shows its message unchanged before the application exits.